The project does not build cleanly because `AccessAuditAction` is declared in two places with different members, and `IRuntimeAvailabilityService` is also declared twice. There should be one definition of each that carries every member callers use, so audit code and tests compile.

This file declares `AccessAuditAction` with thirteen members, from `Granted` through `RevokedLocalChangesPreserved`. Another file declares an enum of the same name with `GrantFolderAccess`, `UpdateFolderAccess`, `RevokeFolderAccess` and `UpsertRole`. If both sit in one namespace, that is a duplicate type. If not, call sites that import both namespaces are ambiguous. Either way, code that uses members from one list breaks against the other. `IRuntimeAvailabilityService` has the same problem, and its two copies carry slightly different summaries for `WaitUntilReadyAsync`.

I keep the other file's enum as the only definition and delete the one here. The thirteen members go after `UpsertRole`, so the first four keep their current ordinals. The moved members do get new numeric values, though. If any audit records store the enum as an integer, I still need to check that. I also merge the interface into one copy and keep the note that a user pause set through `SetUserPausedAsync` counts as part of the ready status. Once a single definition exists, the domain rule tests should compile and run against it.